The spacer paragraphs that follow the summary table and that sit inside the second text box are meant to be nearly invisible at a 0.5pt font size. Today the size is not applied correctly, so Word may show a full-height line or flag the document as malformed. These paragraphs should reliably render at that tiny size.

Right now, after building paragraph2 and paragraph3 with WordParagraphs.GenerateStandardParagraph("1", "0", "0"), the code appends a bare FontSize element directly to the Paragraph. In WordprocessingML, w:sz is a run property. It is not valid as a direct child of w:p. So the size is either ignored or makes the document fail schema validation. The comment says these paragraphs should be invisible at 0.5pt, but an empty paragraph's height comes from its paragraph mark. That means the size has to go in the paragraph mark run properties inside pPr.

I'll assign a new ParagraphMarkRunProperties wrapping the FontSize to paragraph.ParagraphProperties in both places. I won't append a Run carrying RunProperties, because the paragraph has no text, so a run wouldn't set the mark's height. This assumes GenerateStandardParagraph always creates ParagraphProperties. I still need to check that, or this throws a null reference. A test should open the generated document and confirm that each spacer's pPr/rPr holds sz="1" and that the package passes OpenXmlValidator.